The new-account test for the first match only checks that the guide's match eventually returns to the Login scene. It never checks that the match plays out as the guide's scripted battle, in which the rival wins. It also never checks that role creation then opens with the guide's next talk. A wrong match, skipped or repeated talks, or a missing talk on the role creation page would all go unnoticed. The test should pin the order of the guide's talks during the match, the final score, and the role creation talk that follows.

Today PlayUntil steps t by 2 until it reaches the seconds limit or the level is loaded. Each pass clicks the guide's mask with Try and waits 2, and at the end it asserts the level. It returns nothing, so the caller only learns that Login was reached. The match is now meant to be a replay of DataConfig.guideBattle, so its course is fixed. That lets the test state exactly which talks appear and what the score ends at.

I will have PlayUntil return the FightGuideAction _index for every new line seen on the dialog's LabelContent, and assert the whole sequence. Matching on the talk step is closer to the guide's own logic than matching on text. Before each click I read the label with Try and count it only if it starts with "LabelContent", is not empty (no "\"\""), and differs from the last line. The last check matters because between talks the dialog keeps the previous line, and I must not count that line twice. The price is that two identical lines in a row would collapse into one, which is acceptable for this script. I read the line before clicking the mask, so every line is sampled at least once. After the loop I check myScore 2 and rivalScore 3 through PlayerController's _thisInst._FightCtor. I expect FightCtor to still be reachable there after the scene switch, but that needs a look if the read fails.

FightGuideAction now sits on the CreateRole page, so talk 9 shows as role creation opens. After the short wait the test should find "组建角色与球队" on the label and _index 9. It then has to click the mask before the CreatePlayer steps, or the mask would block them.